When the executor's raw-XML POST to Tally on localhost fails at the transport level (for example, Tally is not running), the failure comes back as a non-retryable TALLY_ERROR. It is really a connectivity problem. It should be reported as a retryable TALLY_UNREACHABLE, just like other connectivity failures, so callers retry instead of treating it as a permanent Tally error.

Right now `TallyConnectorExecutor` maps only `TallyConnectivityException` to `TALLY_UNREACHABLE` with retry allowed. Every other exception falls through to the generic `catch (Exception ex)` and becomes `TALLY_ERROR`, which is not retryable. That generic catch's comment even lists "HTTP-level" failures among the things it buckets. The raw-XML path posts to Tally directly, so when the connection fails it probably surfaces an `HttpRequestException` rather than the library's connectivity exception. That exception lands in the wrong bucket.

The smallest fix is to widen the existing connectivity catch with an exception filter that accepts either `TallyConnectivityException` or `HttpRequestException`. That keeps a single `TALLY_UNREACHABLE` path instead of duplicating the throw in a second catch block. The filter has to sit before the generic catch, and it already does. I also need to update the class XML doc to list the new case, and reword the generic catch's comment so it no longer claims HTTP-level failures.

Tests should cover three cases. An `HttpRequestException` from the raw POST should map to `TALLY_UNREACHABLE`, retryable. `TallyConnectivityException` should still map the same way. An unrelated exception, such as an XML parse failure, should stay `TALLY_ERROR`, non-retryable.